The password dialog code in the security wizard's admin setup page does not compile, because it uses a type from the PasswordDialog.PropertyAdapter namespace without importing it. Related files across XddBusinessLogic have the same kind of missing namespace import. The wanted outcome is a clean build of these files.

This file sits in the SecurityWizard AdminSetupPage.PasswordDialog namespace. It imports the dialog's _Interface namespace, the data-binding basics and the UMAC password-management namespace, but not the child PasswordDialog.PropertyAdapter namespace. C# resolves names from the enclosing namespace and its parents, but it does not reach into child namespaces. So any property-adapter type this file uses probably goes unresolved. Across the other changed files the pattern is the same: each one refers to a type whose namespace is not imported.

I could fully qualify each use, or move the adapter types up one namespace level. Moving them would affect every other consumer, and full names would clutter the code, so I'll add one using directive, matching the other changed files. There is no behavior to test. The check is that the whole XddBusinessLogic project builds, and it is worth confirming that the new using does not make any type name ambiguous.